The exported GTFS feed writes its stop-to-zone rows under internal column names (OdisZonaID, StopId, OperatorSystemZonaID) that a GTFS consumer such as the timetable import service does not recognise. Those rows should appear under the GTFS-style headers area_id, stop_id and network_id, so the zone assignments of stops and platforms are read correctly on import.

Right now the code builds listStopPlatfZones from anonymous objects in two places. One is per stop, taking the zone from stop.Zona and the stop id as text. The other is per platform, taking the zone from platfZone.GetZoneNumber() and an id of the stop id, an underscore and the platform (Nastupiste). In both, the network value is the NetworkID looked up in networkCol by the zone's IDS, modulo 1000, with 0 as the fallback. The stop branch also gives 0 when the zone is null. The values are fine. The problem is the member names, which probably become the CSV headers when the list is written, likely through CsvHelper. I still need to check how this list is serialized.

Renaming the anonymous members to area_id, stop_id and network_id is the smallest fix. A class map or attributes would need a named type instead of the anonymous one. Both branches must use the same names in the same order, or the two anonymous types will differ and the headers will be wrong. I also need to search for any later code that reads the old names, such as sorting or de-duplication on StopId. A test should read the feed from the zip and check that the header line is exactly area_id,stop_id,network_id. It should also check that one platform row carries the stop_platform id.